Address validation accepts intersection and block addresses whose required fields contain only spaces. A second street, third street, block number or compass direction code made of blanks passes the "is required" checks as if it were filled in. Such values should be treated as missing and produce the same required-field errors as empty ones, so incomplete addresses are rejected rather than saved.

In the intersection and block branches, each required field is checked with a null test followed by `Length == 0`. That only catches a truly empty string. A value like " " has length one, so it passes, even though it carries no information. This matters here because the code itself uses a single space as a "cleared" value: it assigns " " to `HouseNumber` and `HouseNumberHigh` in the branches where they do not apply. A field left in that state, or padded input from a form, slips through as if it were filled. I will trim before checking the length on `Street2Name`, `Street3Name`, `HouseNumber` and `CompassDirection.Code`. I keep the existing null-then-length shape rather than rewriting the conditions in another style, so the checks still read the same.

The same checks are copied into sibling address classes, and each needs the same fix so the classes agree. The read of `CompassDirection.Code` assumes `Code` itself is non-null, and that assumption still deserves a look. Tests should set each required field to whitespace only and expect the matching error code: 2560009, 2560003, 2560006 or 2560012. They should also confirm that a real value with surrounding spaces still passes.